In the notebook terminal window class, local variables carry generic names like `num` that say nothing about what they hold. In `Init`, one holds the status code that is returned. In the bichoEntry colour code, one holds a grey level. The same `num` name means different things in different places, which makes the code harder to read. The variables should have descriptive names, and behaviour must stay exactly the same.

In `Init`, the local `num` starts at 0. When it is still 0, it receives the status from `base.Init`. A non-zero value triggers `LiberaVars` and `base.End`, and the value is then returned. Further down, another `num` is a float. It is `m_ColorObjetosInteresantes / 255f` and is used for all three channels of `m_bichoEntry.m_color`. The two share a name but mean unrelated things. The same clean-up is probably going on in sibling classes such as the Attach methods returning `result`, so I follow that convention. I call the status variable `result` and the grey value `gris`, which matches the Spanish naming used elsewhere in this code.

This is a pure rename. The `if (result == 0)` guard right after the assignment to 0 is always true. I keep it as it is rather than folding it away, so the control flow is visibly untouched. The zero-size window comment and the `base.Init` arguments stay the same. I need to check that no other local or field named `result` or `gris` is in scope in those methods, or the code would fail to compile. Tests should only confirm that the behaviour is unchanged. A failing `base.Init` still releases the vars and ends the window, and the returned code is the same. The grey colour still uses equal channels taken from the counter.